When TTML is converted to text, escaped angle brackets in caption text such as &lt;b&gt; get decoded into real brackets before tags are stripped. The stripper then deletes them as markup, so literal text is lost. Escaped brackets should survive as visible text.

GetTTML currently trims the string and runs WebUtilities.HTMLDecode on it. Only after that does it apply XMLUtilities.XmlTags.Replace to swap each tag for a space. Because decoding comes first, an entity like &lt;br&gt; written in subtitle text becomes a real-looking tag. The regex cannot tell it apart from true markup, so it erases it. The fix is to reverse the order: strip tags on the trimmed raw text, then decode. Real markup uses literal brackets and is removed. Escaped brackets only turn into characters afterwards, so they stay. That is simpler than shielding entities with placeholders, as the XML path does. Here nothing parses the output later, so no placeholder needs restoring.

One edge case is an attribute value holding an escaped bracket, e.g. title="a &gt; b". XmlTags probably still matches the whole tag, but that needs a look at its pattern. Decoding afterwards also means leftover text like &amp;lt; now becomes &lt;, not <, which seems correct. Double-encoded input was previously decoded only once as well. A test should feed a paragraph with &lt;b&gt;text&lt;/b&gt; inside real tags and expect the literal <b>text</b> in the output, with the real tags turned into spaces.